The thick-lens model gives wrong focal points, and it can keep showing stale values. In thick-lens mode a symmetric biconvex lens gets both principal planes at the same offset, so its focal points are not placed symmetrically about the lens centre. Separately, changing the surrounding medium's refractive index or switching the thick-lens option has no visible effect until some other lens parameter is changed. Principal planes and focal points should follow the standard thick-lens geometry, and every parameter that affects the focal length should update the result immediately.

The cached focal length `cachedF` is only marked stale when R1, R2, d or n differ from their last recorded values. The code's own comment admits that n_medium and useThickLensFormula are not watched. Both feed into the focal length: n_medium through the relative index, and the flag through the choice of formula. So editing either one leaves the old `cachedF` in place. The straightforward fix is to record both alongside the other cached values when recalculating and compare them in the same check. For the flag a plain inequality is enough, while n_medium uses Mathf.Approximately like the other floats. I prefer this to forcing `needsRecalculation` from outside, because that would depend on every caller remembering to do it.

The principal-plane formula is the larger problem. It sets h1 = -d·P2/(n_rel·P) and h2 = -d·P1/(n_rel·P). For a symmetric lens with P1 = P2 that puts both planes at the same spot, roughly -0.017 for d = 0.05. Physically, H1 sits inside the lens, d·P2/(n_rel·P) behind the front vertex. H2 sits d·P1/(n_rel·P) in front of the back vertex, so measured from the front vertex it is d minus that amount. I will express both in front-vertex coordinates with the correct signs. Then the focal-point code has to subtract d/2 before adding ∓cachedF, because it offsets from `lensCenter`. For the symmetric example this gives planes at about ±0.008 around the centre, as expected.

Any other code calling GetPrincipalPlanes, for example to draw the planes, probably assumed the old centre-relative values and still needs a look. Tests should check three things. Toggling useThickLensFormula or changing n_medium alone must change the focal length. A symmetric thick lens must give focal points equidistant from lensCenter. And h1 + h2 must equal d when P1 = P2.